When vendors are synced, the AltPhoneNo field gets the vendor's alternate contact name instead of the alternate phone number. For example, a vendor with alternate contact "Sam Lee" shows that name as its alternate phone. The field should carry the vendor's AltPhone value so the phone data is correct.

The vendor serializer builds the JSON by string concatenation. For AltPhoneNo it checks mVendRet.AltContact for null and encodes AltContact.GetValue(). This looks like a copy-paste slip: the JSON key says phone but the source is the contact field. The fix is to read mVendRet.AltPhone in both the null check and the value. Checking the right field matters, because a vendor could have a contact but no phone, or the reverse. I leave the encoding as it is, with HtmlEncode and no JsonText wrapper, to keep this change narrow. AltContact then simply isn't sent, which is probably fine for now.

The existing vendors test doesn't catch this, so I'll give it a company setup that sets both AltPhone and AltContact on Staples, with different values. Then I assert that the Staples record's AltPhoneNo equals the phone number. Because the two values differ, the test fails if the code still reads the contact field.